When a workbook with a pattern fill on a shape or chart element is saved to XLSX, the pattern fill's background colour is written before its foreground colour. The DrawingML schema expects the foreground colour first. The output should follow schema order so strict validators and other consumers accept the file.

The Save extension for CT_PatternFillProperties first calls the static Write. That writes the prst attribute and leaves the element open. Save then writes BgClr, then FgClr, each only when it is non-null, and finally closes the element. The doc comment even says bgClr is written first and that this order is kept on purpose. That order is the bug, because the DrawingML sequence for pattern fills puts fgClr ahead of bgClr. The fix is to swap the two guarded calls and update the comment to say the order follows the schema. Both null checks stay as they are, so a fill with only one colour, or with neither, still produces valid output.

Nothing else in the save path needs to change. A test should save a pattern fill with both colours set and check that the fgClr child comes before bgClr under the pattern fill element. It should also check that fills with a single colour still round-trip.